The shared "don't taunt" grace period at the start of a level runs out faster when more ghosts are present, because each ghost counts it down on its own. It should last the same real time no matter how many ghosts there are.

Right now `dontTauntCountdown` is a static float that starts at 10 seconds. Every Ghost instance subtracts `Time.fixedDeltaTime` from it in its per-step update while it is above zero. With N ghosts, the shared countdown drops by N steps' worth each physics step, so four ghosts burn the grace window in about a quarter of the intended time. The field is static on purpose, so all ghosts share one window, but the decrement was never made once per step.

My fix is to add a second static that records the `Time.time` of the step that last counted down. A ghost subtracts only if that value differs from the current `Time.time`, and then stores it. Inside a fixed step all ghosts see the same `Time.time`, so the first one counts and the rest skip. A manager object or a single "leader" ghost would also work, but that needs more structure than this small guard. The sentinel starts at -1 so the first step always counts. Probably something still needs to reset both statics when a level restarts. A test should check that the countdown drops by one fixed delta per step with several ghosts active.